The wave display view no longer builds. It still calls the shared algorithm helper, the drawing helper and the layer-editor forms by their old ylHst/YLHst names, but those types now go by lanveVex/LanveVex names. The view needs to follow the current type names so that the project compiles again. The user-visible behaviour must not change: layer picking, splitting and deleting layers, curve smoothing, the Ed and average P-speed values, and opening the layer editors should all work exactly as they do now.

The view leans on a static helper for almost every layer operation. Before touching `miseringSoilLayer` or `hstResultSoilLayer`, it takes a working copy through `ylHstCAlgorithm.Clone`. It calls `CurveSmooth` on the three velocity arrays when `isCurveSmooth` is set, and uses `calEd` for the Ed column. It uses `calAverV` to recompute `pSpeed` after a layer is split or merged. It builds a `ylHstPublicDrawing` for the table painting and opens the editors `YLHstFrmCalModeModify`, `YLHstFrmMiseringSoilEdit` and `YLHstFrmHstResultSoilEdit` from `hstForm`.

Those types have been renamed. The controller in `YLHstControl` now declares its `_algorithm` field and the `m_algorithm` property as `lanveVexCAlgorithm`. The calculation-mode form is already the class `LanveVexFrmCalModeModify` and calls `YLHstControl.lanveVexCAlgorithm.Clone`. The old identifiers this view uses therefore no longer resolve, and the view is probably the last big consumer still on them. The namespace itself stays `YLHstControl`, so only the type names move, not the `using` directives.

I could add a thin `ylHstCAlgorithm` class that forwards to the new one, or a `using` alias at the top of the file. Both would only keep two names alive for the same thing, and the forms and controller have already moved to the new naming. So I will point every reference in the view at `lanveVexCAlgorithm`, `lanveVexPublicDrawing` and the `LanveVexFrm*` forms directly. Every call site keeps its arguments, comparisons and flow exactly as they are. That includes the strict `startDepth < yd && yd < endDepth` tests, the `soilNo` bounds checks, the empty-list handling that first assumes one layer from 0 to the total depth, and the `_selectSoil[1] = i - 1` update after a delete. I am not changing any of that here.

There are a few things I have to confirm. `Clone` is generic, and these calls rely on type inference from the list argument, so the renamed class must keep the same generic static signature. `CurveSmooth` must still take its array by `ref`. The calculation-mode editor's constructor is `(ref ylHstCCtrl ctrl, int soilIndex)`, so `ref this._ctrl` only fits if `_ctrl` is declared as `ylHstCCtrl`; I will check that field. It stays modeless through `Show()`, while the two list editors stay modal through `ShowDialog()`. I also still need to confirm that `lanveVexPublicDrawing` and the two soil-edit forms really exist under those names with the same `ref` constructors. I cannot assume that from the rename pattern alone.

Other code may also still call `ylHstCAlgorithm` or the old form names, for example the report printing or the other forms in `hstForm`. A project-wide search for `ylHstCAlgorithm`, `ylHstPublicDrawing` and `YLHstFrm` should come back empty afterwards. Designer files and any resource names tied to the form classes need a look too, since a form class rename can leave a `.resx` or designer partial out of step.

The first check is a clean build. After that, a test should pin down that behaviour matches what existed before the rename. It should split a result layer at a given depth and confirm both halves get `thick` and `pSpeed` from `calAverV` over their own ranges. It should delete the first layer and a middle layer and confirm the neighbour absorbs the range and has its P speed recalculated. It should check that the Ed column text equals `calEd(...).ToString("f2")`, and that smoothing changes the curves only when `isCurveSmooth` is on. A double-click on a result layer should still open the calculation-mode editor for that index, and the list editors should still open modally.